On the pause screen, the Training Mode switch does not behave like SmartAdjust. In a SmartAdjust workout it should show as on, and turning it off should drop the workout back to its own levels (legacy scaling). That way the switch reflects and controls what the rider actually gets.

Today TrainingMode is its own member at the end of the scaling-mode enum, with its own value and no link to SmartAdjust. So when the state machine starts a workout with smart adjust available and enabled, asking IsModeEnabled(TrainingMode) looks at a mode that was never turned on. Flipping the switch then changes nothing real. I plan to make TrainingMode an alias, TrainingMode = SmartAdjust, so the pause screen's switch is the SmartAdjust mode. This avoids special-casing TrainingMode inside ScalingModeStateMachine. One thing to check is any switch statement or dictionary keyed on the enum, since duplicate values collide there, and also anywhere TrainingMode's old numeric value is stored or serialized.

The test builds a ScalingModeStateMachine from two bare subjects. It starts a workout with AP unavailable, smart adjust available and enabled, and not a recovery workout. It asserts TrainingMode reports as enabled. It then turns TrainingMode off and asserts Current becomes Legacy, meaning the workout's own levels.